Setting bulletproof for a whole team sends a command to each player in turn. If a gun-setting reply arrives between two bulletproof replies, the chain should still move on to the next player and finish with "All players' bulletproof settings set successfully." It must not stall partway.

Clicking btnYellow on UC_TeamGroup1 starts a chain of bulletproof commands, one player after another. Each 0xA8 reply moves the chain to the next player. When the last reply arrives, CMDFORSetScenarioFlagToPlayer is cleared and the success message is shown. ReadAllData probably handles an 0xA9 gun-settings reply through a path that resets or changes the shared chain state. After that, the next 0xA8 no longer continues the chain and the team is left half done. I want the 0xA9 handling to leave the bulletproof chain state alone, rather than having the 0xA8 handler try to recover afterwards. I still need to check which fields the 0xA9 path touches.

To test this, I make DeviceTests.Receive internal so it can feed replies to the window directly. I stop the modem and close the network port so that real traffic cannot get in the way. Then I feed 0xA8, then 0xA9 carrying the first device's settings and counters, then 0xA8 again. The test asserts that the flag is cleared and that the exact success text is shown.